In the shard screen, the name and count labels under the boss-monster and normal-monster sections are wired to the wrong fields. The field meant for the boss section points at the normal-monster label, and the other way round. Any code that later updates these fields by name probably changes the wrong panel, so boss information can show up in the normal-monster area. Each field should refer to the label in the section its name describes, without changing the text each label gets at startup.

Right now the setup code looks up "Panel/ContentView/BossMonster/TextUI05" and stores it in `_label_monster_get_name`, and stores the NormalMonster TextUI05 label in `_label_monster_get_name_boss`. The count labels (TextUI04) are swapped the same way: `_label_monster_get_count` holds the BossMonster label and `_label_monster_get_count_boss` holds the NormalMonster one. The localized text goes on by label, so the screen looks right at startup. The field names just do not match what they hold, which probably misleads any code that writes to these fields afterwards.

The smallest fix is to swap which field each lookup goes into and leave the lookups themselves alone. Each `_boss` field then holds the BossMonster child and each plain field holds the NormalMonster child. I also keep the message key each label receives exactly as it is today. The BossMonster name label still gets "_staticLabel_Get_Boss_name", the NormalMonster name label gets "_staticLabel_Get_Monster_name", and both count labels still get "_staticLabel_Get_Boss_count". So nothing changes visually at init. Renaming the paths instead would be wrong, because the hierarchy is fixed, as the comment above this code notes.

I still need to look at every other place that reads or writes these four fields. Code that relied on the swapped mapping to hit the right panel would now hit the wrong one. A test should check that each `_boss` field resolves to a transform under BossMonster, that each plain field resolves to one under NormalMonster, and that the startup label text is unchanged.